The wrapper classes for Hough lists, motion detection and the motion grid call into Module1 through helpers with short, meaningless names such as pw, pg, pe, pf and pd. Nobody can tell what a call does without tracing it into Module1. These helpers need descriptive names that say what they get, set or show, so the wrappers read clearly and are easier to maintain.

Right now TVLHoughList.GetCount calls Module1.pw. Over in Module1, pw just forwards to ot, which returns the object list's Items.Count. TVLMotionDetect.GetItem calls pg. TVLMotionGrid's GetItem, SetItem and ShowDialog call pe, pf and pd. None of these names says what it does. Module1 is already moving to readable names in the same pass: op becomes GetContourPointCount and pw becomes GetHoughListCount. So this file only needs its call sites renamed to GetHoughListCount, GetMotionDetectItem, GetMotionGridItem, SetMotionGridItem and ShowMotionGridDialog.

This is a rename only. Every wrapper keeps its signature and return type, including the MarshalAs U1 on ShowDialog's bool return. I'd rather not inline the Module1 bodies into the wrappers. Keeping Module1 as the single place that touches native objects matches how the contour, circle, line and target-list wrappers are being handled. Module1's declarations of the renamed motion-grid and motion-detect helpers still need checking to confirm they match these names. A build is the main test, and a quick grid get/set round trip and a Hough list count confirm behaviour is unchanged.